The hair-loading block for fashion equipment uses the vague local names meshName2 and resName2, which read like leftover copies of other variables. Rename them so the code states they hold the hair mesh prefix and the hair resource name, with no change in behaviour.

When the equipment position is Fashion and a hair value is given, the code builds a prefix from charname plus "_hair" and a resource name from that prefix plus "_" plus hair, lowercased. It then walks every child Transform of obj, including inactive ones. For each child whose lowercased name starts with the prefix plus "_", it activates the child whose lowercased name equals the resource name. The "2" suffixes on meshName2 and resName2 tell the reader nothing, and they invite mix-ups with whatever other mesh or resource names this method uses. I'll rename them to hairMeshName and hairResName.

This is a pure rename inside one block, so the string building, ToLower calls, comparisons and SetActive behaviour all stay the same. The only risk is missing a use of the old names, so I'll check the rest of the block after the last comparison for any remaining reference. An existing test on hair activation, if there is one, should pass unchanged.